When the game's ped pool is full, requesting a police unit or teammates should not raise an error. A police car whose crew can't all be made, or that ends with only one surviving cop, should still leave cleanly when the call is closed.

When police reinforcement is requested, the crew probably gets built by spawning several peds. If the ped pool is full, the spawn comes back with nothing, and the code likely treats that as a valid ped or indexes into an empty crew, which raises an error. Something similar probably happens at call end, when the crew is told to drive away. That step may assume a driver plus passengers and fail when only one cop is left alive. The teammate spawning in the menu has the same weakness. My plan is to handle a missing ped at each spawn site and let the unit go ahead with whoever exists, because aborting the whole request would lose the "Police DONE" feedback.

The tests should pin down two cases. In the first, the pool is filled with far-away bystanders, police are requested, the output still says "Police DONE", the crew is empty, and there is no error. In the second, every cop except the first is killed, the call is closed, the "Police leave places" subtitle still shows, and the single cop's activity is "driving". The filling belongs in a shared session helper so the teammate test can use it too.